Calling Arsenal on a Deadnaut agent changes its template's accessibleArtifacts: items added during the call, and counts set to 100, stay on the shared template afterward. Arsenal should report the agent's available items without altering template data that other agents or later calls depend on.

Right now Arsenal assigns template.accessibleArtifacts directly to storedItems, and the existing comment says so: it is the template's own dictionary, not a copy. Every entry the method adds, and every count it sets to 100, is therefore written into the template. Anything else reading that template afterward sees inflated or extra entries, and repeated calls keep building on earlier results. The fix is to make storedItems a new dictionary built from template.accessibleArtifacts. I pass along the source's Comparer so key lookups keep behaving the same if the template uses a custom equality.

Copying inside the method keeps the change local. I would rather not change the template or its callers. Whether callers relied on the mutation still needs a look. A test should call Arsenal twice and check that template.accessibleArtifacts has the same entries and counts before and after, and that both calls return the same result.